The settings pane of the simple programming tool forgets the programming interface I pick. Each time the tool starts nothing is selected until I open settings, and every new scan falls back to whatever the previous in-memory choice was or simply the first interface found. I want the chosen interface remembered per user and picked again automatically at start-up when it is still connected. Separately, the report view never receives the logging switch or a reports folder, so programmed drivers are not written to a report file. Both should work out of the box.

Right now SettingsPaneVM only scans for interfaces inside ShowSettingsPane. It calls InterfacesScan.scanEverything, then tries to keep the current Shared.SelectedProgrammingInterface by matching ID and Type, and otherwise takes the first one, then shows the dialog. Nothing is persisted, so after a restart the selection is null until the user opens the pane. The programming pane then hits its "no programming interface" error even though the same programmer is plugged in as last time. The report view also gets no options from this class at all, so it has no idea whether logging is on or where reports should go.

For persistence I want a small user-scoped settings class holding the interface type as an int and its ID as a string, with defaults of 0 and an empty string. I'll split the scan-and-select logic into a private ScanProgrammingInterfaces that matches against the saved type and ID rather than the in-memory selection, and still falls back to the first interface found. The constructor runs that scan only when the saved type is not ProgrammingInterfaceType.NONE. I'm assuming NONE is 0, which matches the setting's default, but I should check the enum. That way a fresh install doesn't pay for a full scan at start-up. ShowSettingsPane still rescans before showing the window. After ShowDialog returns it writes the current selection back, using NONE and an empty ID when nothing is selected, and saves.

I could have saved the selection in the setter of SettingsPaneSharedVM.SelectedProgrammingInterface. But that setter is also driven by the scan's own fallback, so merely opening the pane would overwrite the saved choice with the first interface. Saving once, when the dialog closes, captures what the user actually left selected. One edge case: if the saved programmer is absent, the scan still falls back to the first interface, and closing the dialog then saves that one in place of the old choice.

For reports I'm adding a public ApplyReportOptions. It passes ReportViewVM.instance.UpdateOptions the CheckLoggingEnable flag, a Reports folder under LocalApplicationData\Tuner4TRONIC\RentaVik4, the "ZENBEVIO-S" label, 30 days of retention and ReportViewTypeEnum.SimpleToolReport. It has to be called at start-up from MainWindowVM, before the log maintenance check, and again after the dialog closes so that a changed logging switch takes effect. ProgrammingPaneVM separately needs a ResultsDB that it fills from OnProgrammedSerialsUpdate and feeds to the report view. ReportViewVM.instance must already exist when the settings VM applies options, so the construction order needs a look.

To test: with nothing saved, no scan happens in the constructor. With a saved type and ID that the scan finds, that interface is selected at start-up. With a saved entry that is not found, the first interface is chosen. Closing the dialog with no selection stores NONE and an empty ID. Toggling logging and closing the pane updates the report view's options.